The code that lets a user drag or trim architectural base lines (`ArchiBaseLine`) along an axis is hard to follow. Its local variables have meaningless names like `flag`, `flag2`, `flag3` and `num`. A reader has to trace each call to learn what a value means: whether a line is top/bottom in the viewport, whether start and end were swapped, or the factor that turns drag distance into line length. Rename these locals so the trimming and grouping logic reads clearly. Behaviour, results and every public or shared name must stay exactly as they are.

Two spots in this command use opaque local names. In the first, while the command collects neighbouring `ArchiBaseLine` entities, it asks both the current line and the candidate line whether they are top/bottom in `this.viewport`. It stores the answers in `flag2` and `flag3` and adds the candidate to `dbEntities` only when they match. In the second, the argument-building method declares `flag`, which `GetShapeVector` fills by reference. The existing comment explains it: when true, start and end are swapped, so Point1 is measured from the end point. Inside the trimming branch, `flag2` again holds the top/bottom result for the current line, and `num` holds the reciprocal of the absolute `Point.Valvavan` product between the shape vector and the drag vector.

The problem is purely readability. The names say nothing. `flag2` means the same thing in both methods while `flag` means something entirely different, so a reader can easily confuse them. `num` is then multiplied into `modifyLengthArg.Value` in eight near-identical branches for Point1, Point2, PointC1 and PointC2. The comments already describe what each value is. Putting that meaning into the names lets each branch read on its own.

I will use `isTopBottom` for the current line's orientation, because it mirrors `IsTopBottom`, and `otherIsTopBottom` for the candidate line in the grouping loop. The comparison then plainly reads as "same orientation". `flag` becomes `reversed`, which matches the comment about swapped start and end. `num` becomes `lengthScale`, since the comment says it converts distance along the drag vector into distance along the line.

I considered going further, for example folding the four name branches into a helper or renaming `point4` through `point14`. That would change the shape of the code and make review harder. A strict rename keeps the change mechanical and easy to verify. The numbered point locals and `shapeVector2` can be tidied separately if wanted.

The risk in a rename like this is shadowing or a missed use. `flag2` appears in two different methods, so each rename is local to its own scope and they do not collide. In the argument method, `reversed` is declared before the `foreach` and written by `GetShapeVector` through `ref`, so it must stay a single variable outside the loop. I must replace every read of it in all four name branches, or one branch will fail to compile. `lengthScale` is assigned once per trimmed line and read in those same branches. Nothing outside these methods refers to the locals, so no other code needs to change. The comment about a perpendicular line dividing by zero still applies after the rename. I am not changing that behaviour here, so the comment should stay.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. For a line whose orientation matches the drag direction, with `IsTrimming` on, the computed `modifyLengthArg.Value` for each of Point1, Point2, PointC1 and PointC2 should match the current results in both the swapped and non-swapped cases. A 60-degree line should still give double the drag distance. The neighbour-collection step should still add only lines with the same top/bottom orientation. A clean compile plus these value checks is enough to confirm the rename is faithful.